The "other end of a connection" rule (given a link and one neuron on it, return the neuron at the far end) is currently written out three times: once as a private helper in the Jobs test class, and twice inline inside Host, in the network listing and in the arrow part of the status report. If how connections are represented ever changes, these copies can drift apart, and the test assertions and the reported network state would quietly disagree. I want one shared definition used by both the tests and the reporting code, with no change in behaviour.

Right now Jobs has a private static `Other(NeuronConnection link, Neuron end)` that returns `link.to` when `link.from == end` and `link.from` otherwise. Host repeats the same ternary inline twice. In `Network()` it appears as `c.from == n ? c.to : c.from` to build each neuron's index list. In `Status()` it appears against `n.preferredConnection` to print the `i->j` arrow entries. The logic is identical in all three places, but nothing ties them together.

The risk is drift. Jobs uses `Other` throughout its assertions. It is used in the layout check that each neuron's linked set covers every neighbour closer than 2.5, in `DragAlong` targets, and in computing the wait time for the positive signal from `Gap(exit, Other(link, exit))`. Host's text output is what gets read when a test fails or when the scene is inspected. If one copy were adjusted and another forgotten, the tests and the diagnostics would describe the network differently. That is the hardest kind of mismatch to notice.

I'll put the single definition on Host as a public static `Other`, since Host is already the shared static helper the tests call (`Host.Wait` and friends). Host can then use it internally in both `Network()` and `Status()`. Jobs drops its private copy and calls `Host.Other` at every former call site. I'm choosing Host over keeping the helper in Jobs because Host cannot depend on the test class. I'm choosing it over an extension method on `NeuronConnection` because that would put test-support code into the game types. The body stays exactly the same, including its behaviour when `end` is neither endpoint: it returns `link.from`. I'm not changing that here.

While touching Host I'm also narrowing `Network()` from public to private static. It is probably only consumed from inside Host. That still needs a look across the project for external callers before I make it private, because anything outside Host calling it would stop compiling.

No new test is needed, since behaviour should be identical. The existing Jobs cases already pin it down. The layout test compares `linked` against nearby neurons, and the preferred-connection test asserts `held.connections[1]` becomes `preferredConnection` after dragging toward its far end. The signal tests depend on `Host.Other` returning the correct far neuron for distance and timing. If these all pass unchanged after the switch, the shared helper matches the old private one. The `Network()` and `Status()` strings should come out character-for-character the same as before.